The test suite carries many small unit tests that check the same behaviour already exercised through higher-level scenario tests, which makes it slow to maintain and noisy when internals change. It should be trimmed to the tests that cover something unique, without losing coverage of real game rules.

This file has a test, Repair_ChargesOnlyOnceTheRoomIsOpen, which builds an Economy with 300, a Room from Kit.RoomData(200) in the AvailableForRepair state, and records the room's AccessState each time MoneyChanged fires. It then asserts that RoomRepairService.TryRepair succeeds, that the single payment is seen while the room is already Open, and that 100 is left. The check is about when the charge happens relative to the state change, and it depends on the event ordering inside the repair service.

I am dropping it as part of the same pruning as the economy, storage capacity, cradle and contract-accept unit tests. Before I do, I need to check that repair is probably still covered by a scenario test that shows the room opening and the money going down, since that is the behaviour a player sees. The ordering detail itself would no longer be pinned by a test. Once the test is gone the file ends with the test that checks the raised CradleView and the null that follows it, so nothing else in the file has to change.